The ProjectWise open path receives the file-type filter in the usual FileDialog form ("description|extensions|…"), but the file-type class cannot take a filter in that form. The server browser should offer the same file types as the local Open dialog, so that the two prompts behave alike.

Today the class keeps two lists, m_FileExtensionList and m_FileExtensionDescriptionList. It also has a private helper, SplitMultiExtensionType, which takes an extensions string and its description and, probably, breaks entries like "*.dgn;*.dwg" into separate rows. Nothing public fills those lists from a standard filter string. OpenFileWrapper now hands m_OpenDialog.Filter down through CheckOutInteractive, so the class needs one public entry point. That method splits the string on '|' and walks the parts in pairs. For each pair it passes the second part as the extensions and the first as the description. I reuse the helper instead of writing a second parser, so multi-extension handling stays in one place.

The lists are cleared first, so each call replaces the earlier contents rather than adding to them. A null filter leaves both lists empty. An empty string also yields nothing. The loop stops when counter + 1 reaches the part count, so a dangling description with no extensions is ignored rather than throwing. Tests should cover these cases: null input, an empty string, an odd number of parts, an entry with several extensions, and a second call that replaces the first call's results.